The RSS reader's form code reads like it was carried over from another .NET language. Event handlers spell out System.Object and System.EventArgs in their signatures. Loops over XML child nodes are written with "<= Count - 1". A call goes through System.Text.Encoding in full, and a single quote character is built with Convert.ToChar("'") instead of being written as a char. None of this is broken, but it makes the file harder to read and keep consistent. I'd like it to read as ordinary idiomatic C#, with the feed loading, summary and link-opening behaviour left exactly as it is.

The handlers btnRead_Click, lstNews_SelectedIndexChanged and lstNews_DoubleClick take parameters typed as System.Object and System.EventArgs. The node walks all follow one shape: find the "rss" child of rssDoc, then the "channel" child of nodeRss, then each "item" under nodeChannel. Each is written as a for loop from 0 while i <= ChildNodes.Count - 1. That shape repeats in the button handler and in two more load routines further down, and the selection handler repeats its item loop. In the double-click handler, bytes are turned into text with System.Text.Encoding.ASCII.GetString. The link is pulled out of strRight by splitting on Convert.ToChar("'").

Nothing here is a bug. It is just noise, and the repeated loop bound is the most prominent case. "i <= Count - 1" and "i < Count" run exactly the same iterations for every non-negative Count, including zero. With zero, the old form compares against -1 and the new form against 0, so neither body runs. So I'll rewrite every one of these loops to the conventional exclusive upper bound. The bodies stay untouched, so "last matching element wins" and the item filtering behave as before.

For the signatures, object and EventArgs are the same types as System.Object and System.EventArgs, so the handlers keep the delegate shape the designer wiring expects. Shortening Encoding is fine as long as System.Text is imported. The file already uses StringBuilder unqualified, so that using is almost certainly present. I'll still confirm it compiles. EventArgs likewise needs System imported, which I expect is already there since the file uses Convert unqualified. The char literal '\'' gives the same single-quote character as Convert.ToChar("'"), without a runtime conversion, so strRight.Split behaves identically.

I'm deliberately not doing a bigger refactor, even though the code invites one. The same three-loop walk appears in at least three load paths, and the obvious move would be one helper that returns the channel node. I'd like that eventually, but it changes structure and control flow. That deserves its own review. It also raises questions this cleanup shouldn't answer, such as what to do when no "rss" or "channel" node exists. Today that likely leaves nodeRss or nodeChannel null, or stale from an earlier load. Rewriting the loops as foreach or LINQ is out too, because it would alter the visible pattern across the file for no behavioural gain. Keeping edits to purely equivalent spellings makes the review trivial.

Edge cases are mostly about equivalence. Empty child lists still produce no iterations. Duplicate "rss" or "channel" elements still resolve to the last one found, as the existing comment says. The title-based lookup in lstNews_SelectedIndexChanged is unchanged, including its behaviour with duplicate titles. Only one file is touched, and nothing outside it needs to change, because no names or signatures visible to the designer are altered.

There are probably no automated tests for this form. A worthwhile check is to load a feed with several items and confirm the same rows appear in the same order. Selecting a row should still fill in the summary. Double-clicking should still extract the quoted link from the fetched page. A feed with an empty channel should still produce an empty list without errors. If someone adds unit coverage later, it should pin down that channel and item discovery returns the same nodes for empty, single and multiple children.